The Server class keeps several match-state fields that nothing reads anymore: isMatchPlaying, matchStartTime, memberSkills and waveData. The stage already takes this information from the ordered matchEvents queue and the per-member data, so these copies only get written and reset. In the same way, the stage keeps a destroy counter and a retry-wait flag that no longer carry anything meaningful. This dead state misleads anyone reading the code about where match information lives. The server's public match state should be only what the stage actually consumes, with behaviour unchanged.

Today ReceivePlayMatch sets isMatchPlaying and matchStartTime, and it also enqueues an ME_PLAYMATCH event carrying the same time. ReceiveUpdateWaveInfo stores wData in waveData and also enqueues an ME_WAVEINFO event with that data. ReceiveRoomMemberSkill copies info into memberSkills before it walks info.ids to update each RoomMember. ReceiveStartMatch, ReceiveResultMatch and the room reset clear or flip isMatchPlaying. Every piece of this information also reaches the stage through matchEvents or the RoomMember objects, so the fields are redundant copies.

The cleanup is to delete the four fields and every write to them. The event enqueues and the per-member updates stay as they are. mvpInfo and resultInfo are different: ReceiveResultMatch sets them and only then queues ME_RESULT, and the event carries no payload. The stage probably reads them when it handles that event, so they stay.

I could keep the fields as a convenience snapshot, but then two sources of truth can drift apart. The stage already processes events in order, so the queue is the single channel.

On the stage side, destroyCount and OnDestroyObject go, leaving the move-clear area as the only objective. OnRetry and isWaitRetry go as well, along with the line in the regen path that reset the flag. Before deleting anything, I still need to check the whole project for readers of isMatchPlaying, matchStartTime, memberSkills, waveData, destroyCount and isWaitRetry, including UI or result screens. OnDestroyObject and OnRetry look like message handlers, possibly called by name through SendMessage or hooked up in scenes. A missing receiver would then fail at runtime rather than at compile time, so scene and prefab references need checking too.

A test should confirm that a full match flow still produces the same matchEvents in the same order with the same payloads. It should also confirm that mvpInfo and resultInfo are still set and cleared at match start, and that regen still places the player and retargets the camera.